Scene setup in the test suite repeats itself and reads poorly. Each test file builds props its own way. One uses a child-object helper, another a generic prop helper that takes a position, a size and a tag. Some positions are set on a separate line. This file keeps a private helper that hand-wires two teleport pads with their particles and links them to each other. I want one consistent, readable way across all the tests to create objects: named, parented, tagged and positioned. That includes the common props such as trigger boxes and linked teleport pairs. Setting up a level should read like laying it out. The tests must still check the same behaviour.

Right now this file builds its scene with several shapes of helper. Host.Under(parent.transform, name) creates child objects, such as the gate's door, the hero's "Label" and the tiles' "Old". Host.Prop<T>(position, size, tag, trigger) places the gate button. A private Pad method creates a Teleport through Prop, attaches "In" and "Out" particle systems under it, and the test then sets linkTeleport both ways. The door also needs its localPosition set afterwards. The other test files repeat the same patterns with their own variations, for example Host.Go plus a CoopBox call, or Prop used to make walls.

I plan to fold everything into Host.Go. It takes the name, an optional parent given as the owning component rather than its transform, an optional tag, and an optional position through named arguments. A Box<T>(size, trigger) extension then adds the component together with its collider. A Host.Teleports(a, b) helper returns a linked pair, which removes the local Pad and the manual cross-linking. I keep StepOffAndOn, because it is behaviour specific to this test and not setup. I prefer this over keeping Under or Prop next to the new helpers, because two ways of doing the same thing is exactly the inconsistency I am fixing. It does mean every caller in the other test files has to move over as well, including the joystick pieces and the walls in the level tests and the healing area in the co-op tests.

The main edge case is the door. Its (3, 0, 0) offset was set as localPosition under the gate, so the at: argument must give the same result. The gate sits at the origin here, so either reading works, but I will check how Go applies it. The Teleports helper still has to attach both particle systems, because Teleport probably uses them. The existing gate, teleport and sharing tests should pass unchanged, and that is the proof that the scenes are the same.